Services is reached in two forms. Some code imports a Services namespace and writes Services.Services, and some code refers to a bare Services type, as the new systems and BotService do. EmpBotBehaviour should take the services object the way the rest of the code does, so that bot behaviours keep compiling alongside those systems.

Today EmpBotBehaviour imports the Services namespace and its constructor takes a Services.Services parameter, which is the namespaced form. The newer systems take a plain Services, and BotService calls Services.sharedInstance directly. That implies Services is now a top-level type, not a namespace holding a class of the same name. If so, the using Services line and the qualified parameter type no longer resolve.

The fix is to drop the using directive and take a plain Services parameter. The constructor body and the other parameters stay as they are. I won't add an alias or keep a namespace shim, because the other code already uses the bare name. BotService builds BotConditions with Services.sharedInstance, and probably the other bot behaviours, BotConditions and whatever constructs EmpBotBehaviour need the same cleanup; I should look at each. The main check is that the project compiles. Beyond that, a bot using the EMP behaviour should still pick and play its card.